ListadoService is spread across several source files, and each one declares it as a full, non-partial class with its own RepositoryFactory property. The files cannot combine into one service. It should build as a single service with one shared repository factory and authorization manager.

Each of these files opens `public class ListadoService` with the same interfaces: IListadoService, ITransientDependency, ILifetimeDependency and IDbContextScoped. Each one also repeats the `RepositoryFactory` property, in three different styles: an auto-property, an auto-property inside a region, and a backing field with a comment saying it must be assigned before any listing method runs. This file also has a private `AuthorizationManager`. Several non-partial classes with the same name, each declaring the same member, cannot form one type. I mark every part `partial`. I drop the duplicate `RepositoryFactory` declarations, and this file's `AuthorizationManager`, so each member is declared exactly once in a single place. Keeping one file's copy and deleting the others would also work. But that hides shared state inside an arbitrary slice of a large class.

The remaining declaration has to stay public and settable, because `RepositoryFactory` is probably injected as a property. The private `AuthorizationManager` still needs checking. Any call in this part or the others must resolve to the single declaration. While in these files I also trim usings that no longer appear to be used, such as the Domain.Extensions one here. A test should resolve ListadoService from the container and confirm that methods from different parts, such as `GetEmpresasCentros` and `CrearFicheroModeloFPHIB`, see the same non-null repository factory.